The monster reorder pass is meant to sort Monsters from farthest to nearest relative to the player. It never moves anything into or out of the first slot. So when the nearest monster starts at index 0 it stays first, and anything that relies on that order gets a wrong sequence. The whole list should end up sorted.

The reorder block runs when executeSortMonsters is set. It is an insertion sort keyed on LengthSquared of each monster's offset from Player.Location, swapping while the current monster is farther than its predecessor. Two off-by-one bounds cause the bug. The outer loop starts at i = 2, and the inner loop stops at j > 1, so index 0 is never compared or swapped. Element 0 keeps whatever position it had, which breaks the descending-distance order whenever it is not the farthest monster.

I am not replacing the hand-written sort with a LINQ OrderBy or a List.Sort. The in-place swaps are simple, and the fix is just the bounds: start at 1 and continue while j > 0. Lists of zero or one monster still skip the loop. A test should put the nearest monster at index 0, advance one frame, and assert that the distances come out in descending order.